The flash effect script for the battle map is hard to read. Its locals carry opaque names: a counter called num, a float num that is really elapsed time, num2 that is really the remaining fade fraction, and throwaway variables like material2, meshRenderer2 and obj/obj2. Anyone tuning the fade or debugging the black overlay has to puzzle out what each one means. I want the Start, teardown and update code to read clearly, with names that say what each value is, while the flash and fade behaviour stays exactly as it is today.

Right now Start walks m_FlashTarget and then m_BlackTarget. For each renderer it clones the material, assigns the clone back, and stores it in m_Materials or m_BlackMaterials at a running index called num. Then it sets the black materials to opaque white. Teardown destroys every cloned material and nulls both arrays. In the update path, once m_FlashTimePointIndex is above zero, it computes how long it has been since the current flash point. It turns that into the share of m_FadeTime still left. While that share is above zero, it sets the flash materials' alpha to it and sets the black materials' RGB to one minus it. None of this is wrong as behaviour. The problem is that the names hide the meaning.

There are three confusions. First, num means two different things: an integer slot counter in Start and a float elapsed time in the update. Second, num2 is the fade fraction, and that is the single most important value in the effect. Third, the "2" suffixes on meshRenderer2 and material2 exist only because an earlier variable of the same name was in an enclosing or sibling scope. They suggest a distinction that isn't there.

My plan is a rename-only pass. The Start counter becomes materialIndex. The update values become elapsed and fadeRate. The existing comment already explains fadeRate with a worked example, so the name and the comment will now agree. The second loops in Start and in the update live in separate block scopes from the first loops, so they can simply reuse meshRenderer and material. In teardown, the temporary obj/obj2 adds nothing, so I'll pass m_Materials[i] and m_BlackMaterials[i] straight to Object.Destroy. I considered pulling the two near-identical clone loops in Start into a shared helper. I'm not doing it here, because that changes structure rather than naming and makes the change harder to check by eye.

I need to watch scopes carefully. In Start, the first meshRenderer is declared inside the first for body, and the second is inside the m_BlackTarget if/for, so the two don't overlap. In the update, both material declarations sit in sibling for bodies under the same if. In the black-material color loop in Start, material is declared inside that for body, and the preceding k loop (not fully visible) probably declares its own material in its own body. C# rejects a local that shadows one in an enclosing scope, but sibling blocks are fine. A compile will confirm it either way.

Behaviour must not move. That means the same indices, the same color constructors, and the same 0f < fadeRate guard. The materialIndex reset to 0 between the two Start loops stays. The existing note that m_BlackTarget.Length is read before the null check still describes the code accurately. Fixing that ordering is worth doing, but it belongs in its own change so this one stays purely cosmetic.

For verification, the project should build cleanly. A quick play-mode check should show the flash fading out over m_FadeTime. At the same moment the black targets should go from dark to white. Destroying the object should release the cloned materials as before.